The bonus mobs meant for a round's last wave never spawn on that wave. Because waves are counted from zero, the bonus only kicks in one index past the final wave. The last wave of each lane should get its extra mobs as designed.

In WaveInformation, addBonusMobNb compares laneInfo.waveTotalNumber to waveIndex. waveIndex starts at 0, since the lane's currentWaveIndex starts at -1 and is incremented before each Init. That means the last wave has index waveTotalNumber - 1, and the equality never holds on it. The bonus would only apply to a wave past the end. The fix is to compare against waveIndex + 1, which keeps the zero-based indexing everywhere else. I will rewrite the existing comment so it states the zero-based convention instead of describing the bug. Switching the whole wave counter to one-based would touch more code for no gain.

In LaneWavesInformation, the else branch dereferences roundInfo.gdValuesForTest exactly when it is null. I am dropping that branch so the lane keeps its own waveTotalNumber and nbMobPerWave. Callers that relied on the crash probably need a look. A test should check that, for a lane with N waves, only index N-1 gets nbMobPerWave + mobBonusForLastWave and every earlier index gets nbMobPerWave. The N = 1 case is worth covering.